The list of prestation types that the NorneLiaCleanServices WCF service returns puts each type's label into the TP_ACTIF field, and TP_LIBELLETYPEPRESTATION stays empty. Clients that build dropdowns or displays from this list get no label and see a wrong "active" value. The label should come back in TP_LIBELLETYPEPRESTATION, and TP_ACTIF should no longer carry the label.

Each row of the prestation-type listing becomes a clsCleapartypeprestations that gets TP_CODETYPEPRESTATION from its column. It then copies the TP_LIBELLETYPEPRESTATION column into TP_ACTIF. This is a copy-paste slip: the label lands in the flag field, and the label field is never set. I assign the column to TP_LIBELLETYPEPRESTATION instead. I do not shuffle values around on the client side, because callers expect the fields to mean what their names say. The same mix-up shows up with OP_ACTIF/OP_LIBELLEOPTION, NP_ACTIF/NP_LIBELLENATUREPRESTATION and a duplicated TI_CODETYPEIMAGE in sibling listings, so those get the same fix.

I also add an alias that points clsCleapartypeprestations at DrariRex.DTO. That way the class name resolves to the DTO type without ambiguity, just like the existing aliases for clsCleaprestationfrequence and clsObjetEnvoi. After the fix, TP_ACTIF is simply not set by this listing; whether any caller relied on its old content still needs a look. A test should check that each returned item carries the row's label in TP_LIBELLETYPEPRESTATION and its code in TP_CODETYPEPRESTATION.